While the main menu is hidden during play, the in-game reward advert button doesn't keep up. After a watch, its reward label keeps showing the old amount, and the button stays on screen after the daily limit is reached. Both should update after every watch.

Right now the RewardAdsButtonHandler is added to the menu's RewardButton game object. It is built next to UnlockAll inside Menu, so it probably goes inactive whenever the menu is off. Its update code then stops running. The in-game button shares the same "RewardAdLabel" and advert state, so while the player is in a level it never learns that an advert was watched. That leaves a stale amount on the label and the button still showing at the limit. I'm moving the component host to Game.NGUIUIRoot.gameObject, which is always active. I keep the references to RewardButton's UISprite and label, so the menu button's visuals are still wired the same way. Another option is to add a second handler on the in-game button. That would mean two listeners with duplicate state, so one always-alive handler is simpler. I'll leave a comment explaining why it sits on the root.

I still need to check how the handler finds and shows or hides "WatchRewardAdvert_Ingame", because that code probably needs changing as well. The test should enter the game and check the label. It should show "+1,000 :money_icon:", then "+750 :money_icon:" after one watch. Then it should set RewardAdsWatchedToday to 4, watch once more, and assert that the in-game button is gone.